The code is littered with casts that convert a value to the type it already has, such as the restore of the clip plane mask from a saved value. They add noise and hide the real conversions. I want them removed with no change in behaviour.

In this file, two teardown paths restore the clip plane mask. Each runs only when OldClipPlaneMask is not null, meaning SetupAbs saved a value, and assigns (byte)OldClipPlaneMask.Value to device.GfxState.ClipPlaneMask. OldClipPlaneMask is probably a byte?, so its Value is already a byte and the cast does nothing. It also suggests a narrowing that isn't happening. I drop the cast and keep the null guard, since the guard carries the real meaning: an out-of-range selection never overwrites the mask. I also keep the nullable-plus-Value form rather than rewriting it with pattern matching or GetValueOrDefault. This is a cleanup, not a redesign.

I still need to confirm the declared type of OldClipPlaneMask. If it were wider than byte, removing the cast would not compile, so the compiler will catch a mistake. The same kind of cleanup goes into the other files, such as the property getters that cast Value to its own type. There, too, I rely on the declared types to make each cast redundant. No new test is needed. The existing behaviour, where the mask is restored only when a value was saved, should still pass unchanged. A build with no new errors is the main check.